The console logging setup is wired inconsistently. The registration code and the formatter refer to different formatter and options types, so settings passed through the console configure delegate may never reach the formatter. The formatter should read the same options the caller configures, and pick up reloads of them.

Today ZalreviaConsoleFormatter takes an IOptionsMonitor<ZalreviaConsoleFormatterOptions>. It stores that value in _options and exposes it through FormatterOptions, which uses CompareExchange as an atomic read. The logging extension, however, calls AddConsoleFormatter<EvoConsoleFormatter, EvoConsoleFormatterOptions>. The delegate the caller passes therefore configures EvoConsoleFormatterOptions, and that monitor is what gets linked for reloads. The formatter asks for a different type, so it never sees those values. I could rename the options type to match the formatter. But callers already write their configure delegates against EvoConsoleFormatterOptions, so I keep that type and change the formatter's property, field and constructor parameter to it. The extension then registers ZalreviaConsoleFormatter. The debug provider registration likewise moves to ZalreviaDebugLoggerProvider.

The extension's RegisterProviderOptions call also changes to the static LoggerProviderOptions form. In the file sink, a MinimumLevel.Is(logEventLevel) line goes in next to these fixes. Whether ZalreviaConsoleFormatterOptions is still used anywhere needs a look. The ConsoleLoggerOptions comment still names EvoConsoleFormatter and probably wants updating. A test should check three things: a value set in the configure delegate shows up in FormatterOptions, a null delegate still registers the formatter, and the file sink drops events below the chosen level.